The fragment view pager drops its items when the binding sets them before an adapter is attached. Today ItemsSource is only forwarded to an adapter that already exists, so in the usual MvvmCross binding order the pager stays empty until the items are set again. The pager should keep the items and show them once an adapter arrives. View models should also be able to bind the shown page, both by its index and by its item, and have the pager turn to it.

Right now ItemsSource has no storage of its own. The getter reads it back from Adapter, cast to FragmentViewPagerAdapter or FragmentViewPagerStateAdapter. The setter pushes it into whichever of the two is present. If Adapter is still null when the binding fires, the value is lost. I'll keep the value in a private _itemsSource field and have the getter prefer it. I'll also shadow Adapter with a new property that calls base.Adapter and then, if a source is stored, runs the ItemsSource setter again so the fresh adapter gets it. Shadowing with new only works when the caller holds the control's own type, not the base ViewPager. That is probably fine for bindings and for our own setup code, but the places that set Adapter still need a look.

For the current page I'll add two properties. CurrentPageIndex wraps CurrentItem and SetCurrentItem with smooth scrolling. CurrentPage maps an item to its position with MvvmCross's ElementAt and GetPosition extensions, so I need the MvvmCross.Binding.Extensions using. An item that is not in the source gives a negative index, and I ignore it rather than throw. The CurrentPage getter will fail if ItemsSource is null or CurrentItem is out of range, so it should only be read once there are pages. The doc comment points users to PageSelected for pages the user turns to. Two-way binding probably needs custom target bindings registered, and those still need checking.

Tests should cover these cases: items set before the adapter show once it is attached, both adapter kinds receive the source, setting CurrentPage to an item moves to its index, and an unknown item leaves the page unchanged.